The message-size limit on the peer binding is written as a hex long literal, and its value has to be explained in a comment. Readers should be able to see the 1,000,000-byte cap directly in the assignment, with the same behaviour as before.

Right now MaxReceivedMessageSize is set to 0xf4240L, and the comment above it works out for the reader that this equals 1,000,000 bytes. The value itself is fine. The problem is that it is hard to read: anyone who wants to tune the shrunk-JPEG size limit has to convert hex in their head, or trust that the comment still matches the literal. I'll write the number as the decimal 1000000 and cut the comment down to what it means, which is that this is the largest accepted message in bytes and a shrunk JPEG must fit under it.

The property is a long, and a plain int literal of 1000000 widens implicitly, so the L suffix is not needed. The effective limit stays exactly the same. Nothing else in the binding changes: the reader quotas stay at Int32.MaxValue, the resolver stays on Pnrp, and the credential type stays Password. I'm not adding a named constant, because the limit is used once and the comment already carries the meaning. Any test should only confirm that the binding still reports 1,000,000 as its maximum received message size.